During the season's tutorial, the map offers the Corner Shop's automation (auto-collect purchase) while the tutorial is still waiting for the player to collect from that shop. Once the shop is automated it never shows its collect, so the tutorial waits forever. Automation should not be offered while a tutorial plot point is active. It should become available once the collect is done.

In the map panel item's refresh, the auto-collect buy button is shown when several things hold. The business is built, it allows auto-collect and it does not already have it. It is not in a sparkle sequence, and GoalService reports no goal plot point pending. A positive autoCollectMinimumGoal also requires the user's goal to reach it. None of these checks covers a plot point dialog that is already active. So during the tutorial step that waits on the shop's first collect, the button appears. Buying automation there removes the collect button the tutorial is waiting on, and the player is stuck. The cause is the missing check, not the tutorial's script.

I'll add `PlotPointDialog.activePlotPointCount <= 0` to both branches, keeping them parallel, and update the comment to explain why. I gate on any active plot point rather than on this specific business. That is simpler, and it probably costs little, because hiding the offer during dialogs is harmless. Whether this refresh runs again once the plot point ends still needs a look, so the button reappears after the collect. A host-driven test should play through to the shop being built. It should then check that the screen lists a CollectButton and no AutoCollectBuyButton, and that AutoCollectBuyButton is tappable after the collect. Alongside this, TimeSkipList refreshes its notifications on screen enter.